The code that merges runs of index or cross-reference page entries into a single range is hard to follow. Its variable names suggest the wrong thing: one reads like a "best" pick when it is simply the last matching entry, another has an unclear meaning, and the node collection is misspelled and holds more than cross-references. A redundant copy of the separator adds noise. I want this block, and similar spots nearby, to read plainly so it can be maintained safely. The output must stay exactly the same.

When the format is "{page}" and a page is known, the code walks forward through `NextVisibleSameColumnBox` from the current box. It accepts a box whose page equals the running page or the one after it, and stops on any other jump. The last accepted box and its page are kept in `bestXref` and `fanDest`. Every box passed along the way goes into `xreftNodes`. If anything matched and the last page differs from the start page, the entry text becomes the start page, the separator and the last page. Then the collected nodes are removed up to and including the last match. There is no logic problem here, only naming. `bestXref` implies a ranking that never happens, because it is just the last consecutive match. The meaning of `fanDest` is unclear. `xreftNodes` is misspelled and, as the comment says, also holds boxes that are not page numbers. `sep2` is a pointless copy of `sep`.

I will rename these to `lastMatch`, `lastPage` and `passedNodes`, and inline `sep2`. I considered pulling the scan into its own method, but that would change structure and raise the risk for little gain. A rename keeps the control flow identical, so the break conditions, the same-page case that removes duplicates without writing a range, and the early stop of the removal loop all stay as they are. The sibling files get the same kind of cleanup, with clearer local names and a folded temporary.

Tests should show that the output is unchanged. Consecutive pages should collapse to a "first, separator, last" range. Entries that all repeat the same page should be removed without rewriting the text. Boxes collected after the last matched page box should stay in the document.